The static helper class in AppClient has a public OutSetDt property. It builds a table of each output's name and speaker type from the current device's channel modes. Nothing appears to use it anymore, so it adds clutter and invites misuse. It should be removed without changing any behaviour.

OutSetDt is a computed static property. Each time it is read, it casts CSysMess.CurDevRow["mess"] to DevMess and builds a fresh DataTable with a "chn" string column and a "spk" byte column. It then adds one row per entry in dm.ChModeList, pairing the key with ChMode.Speaker. It has no side effects and stores no state, so deleting it can only break code that reads it. The helpers next to it, GainLink and FindOtherChannel, are separate and I leave them alone.

I delete the property outright. Marking it obsolete would keep an unused, allocation-heavy getter alive. Before that, I still need to search the whole solution, including any designer or data-binding code that names members as strings, for OutSetDt references. If something does use it, that caller has to read dm.ChModeList directly. The other files in this round only rename locals and inline one temporary, so a test just needs the build to succeed and channel setup to behave as before.